In the donation batch form, tithes are never counted as tithes. Every row is totalled as an offering, so the "Saldo em Dízimos" and "Saldo em Ofertas" labels are wrong. Tithe rows should count toward the tithe balance whether the row is newly entered or already saved, and the overall total should stay the same.

Right now the loop over the grid adds each row's colValor, with the "R$ " prefix stripped, to the overall total. It adds the row to the tithe total only when the colDoacao cell is exactly "DÍZIMOS". That cell actually holds the plan account's code followed by its description. A new row shows "<code> DÍZIMOS" and a saved row shows "<code> Dízimos". The exact comparison therefore never matches, and every row lands in offerings.

I could try to strip the code prefix and compare the rest. A simpler test is to upper-case the cell and check that it ends with " DÍZIMOS". The leading space stops a description whose last word merely ends in "DÍZIMOS" from matching. That covers both the new and the saved form. I'm relying on ToUpper mapping "í" to "Í", which it should do under the usual cultures.

A test should launch one tithe and one offering and check that the labels show 150,00 in tithes, 50,00 in offerings and 200,00 in total.